In DataRemains.GetData, the array fetched from the remain dictionary is called just "array", which says nothing about what it holds. It should read clearly as the per-level entries for a tactic, so the lookup and the lv - 1 indexing are easy to follow. Behaviour must not change.

GetData(mtid, lv) looks up mtid in _remainDic with TryGetValue. If nothing is found, it throws KeyNotFoundException naming the mtid. A second check throws with both mtid and lv in the message. Otherwise it returns the element at lv - 1. The local holding the lookup result is named "array". That name hides the fact that each slot is the cfg_remain_tactic for one level, and that is exactly why lv - 1 is the right index. I am renaming the local to tacticLevels. I am leaving the flow alone, including the out-variable style, because this is meant to be a readability-only change.

The rename touches the declaration, the out argument, the null check and the return. The level check between the two exceptions still needs a look to confirm it doesn't use the old name; if it does, it must be renamed too or the code won't compile. A test should pin down that behaviour is unchanged: a known mtid with a valid lv returns the entry at lv - 1, an unknown mtid throws KeyNotFoundException naming that mtid, and an invalid lv throws the message that includes lv.